The SignalR connection setup in the API client, and the small HTTP client class that goes with it, carry more ceremony than they need. They use fully qualified thread types, build delegates explicitly, make casts the compiler does not need, import a namespace that nothing requires, cast the same handler twice, and have a typo ("THread") in a doc comment. The code works but is harder to read and review than it should be. I want both pieces tidied into idiomatic modern C# without any change in behaviour. The connection, its event subscriptions and the reconnect monitor must all work exactly as they do today.

Today the client creates a `ThreadStart` by hand, passes it into a fully qualified `System.Threading.Thread`, and starts it to run `SignalRMonitor`. In the connection setup, each of the four `hubProxy.On<List<...>>` subscriptions wraps its handler in an explicit `new Action<List<...>>(...)`. When `ignoreCertificateErrors` is set, a `TrustingHttpClient` goes into a local variable and is cast to `IHttpClient` before it reaches `hubConnection.Start`. That cast is the only reason `Microsoft.AspNet.SignalR.Client.Http` is imported here. The continuation is also wrapped in `new Action<Task>(this.HubConnectionStarted)`. None of this changes what the code does. It is only noise.

My plan is to lean on method group conversion and on implicit reference conversion. `new Thread(this.SignalRMonitor)` resolves to the `ThreadStart` constructor because `SignalRMonitor` takes no arguments. The handlers convert straight to the `Action<T>` that `On<T>` expects. `TrustingHttpClient` derives from `DefaultHttpClient`, so I can pass it to `Start` directly. That should pick the `IHttpClient` overload, and I expect no ambiguity with the transport overload, though the build will confirm it. `ContinueWith(this.HubConnectionStarted)` needs the most care, because `ContinueWith` has many overloads. It only binds cleanly to `Action<Task>` if `HubConnectionStarted` returns void and takes a single `Task`. I'll check that signature before relying on it. Dropping the `System.Threading.` prefix means the file must already bring `System.Threading` into scope, either through a using directive or implicit usings. That still needs a look.

`TrustingHttpClient.CreateHandler` currently casts the base result to `DefaultHttpHandler`, stores it as `HttpMessageHandler`, and then casts it again to `HttpClientHandler` to set `ServerCertificateCustomValidationCallback`. I'll cast once to `HttpClientHandler` and let the lambda parameter types be inferred. That lets the `System.Net.Security` and `X509Certificates` imports go. The one edge case is the type the base method actually returns. The old code already assumed it was an `HttpClientHandler`, so a single cast makes no stronger assumption. The `DefaultHttpHandler` check simply disappears, which is probably harmless as long as that type derives from `HttpClientHandler`. The callback itself stays exactly as it is.

The main proof is that everything compiles with the same overloads chosen, plus a regression check. I want a test showing that a connection still starts both with and without `ignoreCertificateErrors`. I also want a check that `CreateHandler` returns an `HttpClientHandler` with its callback set. Each of the four events should still reach its own handler, and the monitor thread should still start after a successful connect. I'll also fix the "THread" typo in the monitor's summary comment while I'm in the file.